The fraction-stepping loops in the Holders code, which tighten the low and high bounds, are hard to read. Every decimal conversion is wrapped in its own set of parentheses, and whole products are wrapped again, so expressions like the numerator cross-product updates are nested several levels deep. It is hard to see at a glance which terms multiply and which subtract or add. I would like these arithmetic lines written in a plainer form that is easier to review. Behaviour must not change: every computed value, every conversion and the order of evaluation should stay exactly the same.

Both loops work the same way. Each pass scales stepDenominator by a stored factor through decimal and casts back to int. It then computes step as a double. If the comparison against remainder matches a stored flag, the loop rebuilds the low or high fraction over the combined denominator. The low side uses lowNumerator·stepDenominator − stepNumerator·lowDenominator. The high side uses the same form with a plus. Each side also multiplies its denominator by stepDenominator. The logic is fine. The trouble is that every operand is written as ((decimal)x), and every product gets an extra pair of parentheses on top, so the shape of the formula is buried.

In C# a cast binds tighter than multiplication, and multiplication binds tighter than addition and subtraction. So (decimal)a * (decimal)b - (decimal)c * (decimal)d parses exactly as the fully bracketed version. Each operand is still converted to decimal before it is multiplied, so the products are still computed in decimal and never overflow in int arithmetic. The one place I have to be careful is the outer cast. The whole decimal expression must stay inside (int)( … ), so the narrowing still happens once, after the arithmetic. Dropping those outer parentheses would cast only the first operand. I could instead switch to long arithmetic or add a helper for the cross product. I am not doing that, because it could change overflow behaviour, since the decimal-to-int cast throws on out-of-range values. Keeping decimal means any overflow exception still happens the same way.

Nothing else needs to change. The loop conditions, the step computation, the stored-flag comparisons and the remainder updates stay as they are. A test should run both loops on inputs where the cross products go past int range in intermediate form but the result fits, and check that the resulting numerators and denominators match the current output. It should also check that a result outside int range still throws the same overflow exception as before.